The class comment on RewardOnTriggerSideExperienceWin is a plain line comment. IntelliSense and generated API docs therefore do not show it. The explanation of what RewardAmount means and how the win amount differs should be visible wherever the class is referenced.

Today the description of RewardOnTriggerSideExperienceWin sits in ordinary // comments above the class. It says that on the trigger spin only the held cells are shown and then the reward is drawn. It also says RewardAmount is what the view displays (for a win multiplier, the whole multiplied win), while the win amount is what the reward adds to the spin's wins. That distinction is easy to get wrong, but tooling ignores line comments, so anyone reading the class through a tooltip never sees it.

I'm turning the text into an XML doc comment, a /// <summary> block, and keeping the wording exactly the same. That way the meaning does not drift, and the only change is where the text surfaces. Nothing about behaviour changes, so there is nothing new to test.